The finger-joint class that builds base planes, side planes and finger geometry is hard to read. Locals have names that do not match their roles: the base plane's x and y directions are called "rhAx" and "rhNorml", the cross section's fitting direction is called "normal", the plane is "rs", and an area threshold is called "tolerance". There are also redundant casts, fully qualified calls and throwaway temporaries. I want the code cleaned up so the intent is obvious to the next reader. The geometry it produces must stay exactly the same.

ConstructBasePlane starts with Axis as the candidate x direction and TopPlane.Normal as the candidate y direction, held in "rhAx" and "rhNorml". It may then swap in CrossSection.FittingDirection, held in a local called "normal", for the x direction. That only happens when the vector is longer than DistanceTolerance and is parallel to neither TopPlane.Normal nor JointAxis. If FittingDirection is neither perpendicular to the plate normal nor parallel to the chosen x, it becomes y, and x is rebuilt as its cross product with JointAxis. The resulting plane, "rs", is flipped to agree with JointAxis and shifted back by half a FingerSize. The logic is sound, but the names fight the comments. "normal" is never a normal here; it is the section's fitting direction. "rhAx" and "rhNorml" are really the x and y axes passed to the Plane constructor. I will rename them to xAxis, yAxis and sectionFittingDirection, and call the result plane. The comments then read directly against the code.

Both BuildGeometry overloads compute DistanceTolerance squared into a local named "tolerance". It is only ever compared against a brep area, while DistanceTolerance itself is passed into GetArea on the same line. Two different things called tolerance side by side invites mistakes, so that local becomes areaTolerance. Each overload also builds a Polyline into "pp" only to assign it to outlinePoints on the next line. I will assign the new Polyline straight to outlinePoints and leave the following Weld call as it is.

Smaller noise goes too. ConstructSidePlane casts SectionLine to Curve twice just to read PointAtStart and PointAtEnd. I believe SectionLine's declared type already exposes those, so the casts probably add nothing. I will drop them, but I still need to confirm the declared type and check that no member hiding changes which property gets called. Two places spell out Rhino.Geometry.Intersect.Intersection.PlanePlanePlane in full, while other calls in the same file already use the short Intersection name. The namespace must therefore already be imported, and the short form is consistent with the rest. In the end-cap code, topLine.Append discards with "out LineCurve _" but bottomLine.Append uses "out LineCurve __". A named "__" is just an unused local. Using the typed discard "_" on both is legal because each is a discard and not a declaration, so the two do not clash.

I am deliberately not restructuring the axis-selection logic. The nested conditions could be folded together or pulled into a helper, but that would change its shape and make a behaviour-preserving review harder. The aim here is naming and noise only. Every comparison, tolerance and branch stays the same: the DistanceTolerance length check, the AngleTolerance parallel and perpendicular tests, the flip when the plane normal dotted with JointAxis is negative, the -0.5 * FingerSize shift, the Count > 3 outline check and the single-brep area filter.

Beyond this class, nothing else should need to change. All the renames are locals, and no signatures, fields or overrides are touched. I will still search the project for other code that might depend on these names, such as reflection or string lookups, though that seems unlikely for method locals.

Since the intent is zero behavioural change, a test should pin down that the generated geometry is unchanged. For a few representative joints, the base plane's origin and axes, point1 and point2, the outline polyline and the brep count and areas should match before and after. At least one case should hit each branch of the axis selection: a usable section fitting direction, one parallel to the plate normal, and a FittingDirection that forces yAxis to be replaced.